There is no working way to print notices (avier) again once they have been made. If a batch is lost, misprinted or needs another copy, the only route is the notice run, and it only makes new notices. Add "Skriv ut avier" under Verktyg. The user picks objects and months and gets back the notices already made for them, printed in their own layout, with nothing new created. If none of the chosen objects has a notice for the period, the user should be told so. The feature should be closed to users who may not run notices.

Avisera already has reprint panels: Panel_Aviom, Panel_Aviom1 and Panel_Aviom5. Nothing reaches them, and they do not work end to end. Nästa on Panel_Aviom goes straight to Panel_Aviom1 without filling anything. The step that builds aviho is probably the Panel_Aviom1 step, though that needs a look. It reads ListView2 or TreeView1, which belong to the ordinary notice run, so it would pick up whatever the run left there. Panel_Aviom5 has no Nästa branch at all. In the designer, TreeView3 and ListView13 are also parented to Panel_Inb1 instead of Panel_Aviom1.

The wizard needs its own controls. On leaving Panel_Aviom I call VisaAvtalsObjekt to populate the selection. I still need to check that it fills TreeView3 and ListView13 and not the run's controls. Collecting aviho then reads ListView13 (stegversion 1) or TreeView3 in place of ListView2 and TreeView1. The existing loop logic stays as it is, including skipping "Outhyrd" rows and the tag-prefix parsing.

Other parts of the form must change with this:
- Move the two controls onto Panel_Aviom1, give ListView13 checkboxes and columns, and hide the three panels at start.
- Set up Panel_Aviom5 as a final step with Tillbaka enabled.
- Add Tillbaka routes from Panel_Aviom5 and Panel_Aviom1, plus the StartPanel case for Panel_Avi2.
- Make the ItemCheck handler serve ListView13 as well, iterating the sender's items.
- Add an AfterCheck on TreeView3 that cascades to child nodes and enables Nästa only while an object-level node is ticked.
- Add the MDI menu item, gated on mykanejavisera like the run.

For Panel_Aviom5 I want exactly the notices the run treats as "redan aviserat". For each chosen object and month, I select Avier joined to Avtal on the object where From is on or before the month's last day and Tom is on or after its first day. Backad and Tilläggsavi must both be 0. I take the day after m.ffdatum as the month's first day. The parameters are positional, so the end-of-month value must be appended before the start value to match the SQL order. Dates go in as short-date strings, which I assume matches how the rest of the code passes them, but it is locale-bound.

I rebuild each notice with API.BeräknaAvi(id, True) and do not recompute from current agreement data. A reprint should reproduce the notice from its own row, not reflect later rent changes. Duplicates are a real case: one notice can span several chosen months, and BeräknaAvi returns a batch that may hold more than one avi. So I keep a list of printed ids. I check it before calling BeräknaAvi and again for each returned avi. If nothing is found, a message box says none of the chosen objects is noticed for the period and the wizard stays open. Otherwise nollaavier is cleared and the format is taken from the first notice's avimall (1–3 maps to paper type 0–2). Math.Max guards against 0. A selection that mixes layouts prints in the first one's format, which I accept for now. SkrivAvisering does the printing, and the form closes when it succeeds.

Tests should check several things:
- Selecting adjacent months that one quarterly notice spans prints it once.
- Backed-out and supplement notices are never included.
- An object with no notice in range gives the message and prints nothing.
- The paper format follows avimall.
- The list path and the tree path both collect the ticked objects from the new controls and not from the run's.